In the SMG weapon's projectile pooling loop, the local variable holding each instantiated bullet is called weaponGO, even though it holds a projectile rather than a weapon. The name misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

Player_Weapon_SMG fills a pool of 30 projectiles. For each one it instantiates projectilePrefab at the weapon's position and rotation, names it "SMG bullet " followed by the index, and stores its Player_Projectile_SMG component in the projectiles array. The GameObject reference is called weaponGO, which suggests the object is a weapon. That is wrong and makes the loop harder to follow, especially inside a weapon class where a real weapon object could plausibly exist. I'll rename the local to projectileGO, matching projectilePrefab and the projectiles array.

This is a purely local rename. The count, instantiation call, object name and component lookup stay the same, so no behaviour changes. The pistol class has the same loop with the same misleading name, so I'll rename it there too for consistency. Other weapon classes probably copy the same pattern and need a check. Compiling is enough to verify this. A test would only need to confirm the pool still holds the expected number of correctly named bullets.